The EQA performance report labels each test site with a pass category, but the category names read unevenly: "Pass" and "Fail" are verbs, while "Unavailable" uses a different style. The categories should be renamed to one consistent wording wherever the report classifies a site. Which site gets which category must not change, so existing results keep the same meaning.

Right now, the report averages each site's latest result scores per sample. Average ignores null scores, so if every score is null, or there are none, the average is null and the site gets Unavailable. Otherwise a site whose average is at or above testType.PassingThreshold gets Pass, and anything below gets Fail. The avg.HasValue check inside the pass branch is redundant because the outer condition has already ruled out a null average. I am keeping that expression exactly as it is and swapping only the member names: Unavailable becomes NotAvailable, Pass becomes Passed, Fail becomes Failed. Reworking the conditional at the same time would mix a behaviour risk into what should be a pure rename. The comment above the average names the category too, so it must say NotAvailable.

Renaming the members of EQAPerformanceReportPassCategory will break every other place that uses them. Converters, legend colours, map markers and any XAML that refers to the names still need a look, and so does anything that stores or compares the name as a string. A test should pin the unchanged boundaries. An all-null average gives NotAvailable, an average exactly equal to the threshold gives Passed, and one just below gives Failed.